The Draupnir tests prove nothing. Most of them only print what they see to the test output and never assert, so they pass whatever the spear does. They need to check real behaviour. Two planted spears must be capped by level, and the detonate prompt must count them. Blast damage, reach and Deep bite must grow with level. The splitting throw must hit all three targets in its fan. Ninth night must ring a target with eight spears. A drawn spear must grow its head last. Without this, a regression in any of these features goes unnoticed.

Today most Draupnir tests set up a scene and then write to the ITestOutputHelper. They write the prompt text, the health deltas, and the overlap and line-of-sight raycasts around a DraupnirSpear's BlastCentre, which they reach by reflection. They also write the form's renderer flags. These are probes left over from investigating behaviour. None of them can fail, and the reflection dump couples the test to a non-public property for no lasting gain. The other test classes carry the same kind of probe and should get the same cleanup.

I want every test to state the expected outcome, taken from the weapon's stats. A blast is 1.2 pokes, and the pierce is 95 plus 6 a level. So I compute blast = 1.2 × (95 + 6 × (level − 1)) and assert that the near creature lost exactly that. With Deep bite at level 3, the host takes 1.5 times that and is staggering. Below level 3 it takes the plain blast and is not staggering. The wider blast at level 2 grows the radius from 3.5 m to 4.5 m. The creature at 4.4 m is hit only at level 2 or higher. Testing levels 1 and 3 is enough: level 3 has both the wider blast and Deep bite, and level 1 has neither. Level 2 would only repeat the checks.

For the cap, the prompt text should be the same detonate label at both levels. It has no suffix at level 1, where the first planted spear fades on the next throw, and " x2" at level 4, where both spears stay. For that comparison the Prompt helper has to return an empty string, not null, while the prompt is hidden. Ninth night should leave "x8" and damage a creature 30 m ahead, the ring's greatest reach, where the aim hits nothing and the ring falls around the ground. For the drawn spear, I put it away and then draw it for three frames. The upper shaft renderer should be on and the head off. After 30 more frames the head should be on. That gives the test its new name: the spear forms from the ring.

The splitting throw test taps Mouse2, but Mouse2 is the game's secondary attack. I rebind "Special 1 key" to Mouse3 through the plugin's ConfigFile, found through Chainloader by the plugin GUID and matched on key and section. I wait one frame after setting it so the binding takes effect. Then I assert that all three creatures lost health.

The Creature helper also needs work. Its capsule sits centred on the origin, half below ground, which real creatures never are. I set the capsule centre to half its height so it stands on the ground, and I add a Rigidbody with some mass. This probably matters for how the blast's overlap and line-of-sight checks reach the creature's centre point. It should also make the creature behave more like the game's own.

The pinned expectations are exact health values, to one decimal place. So any change to the poke damage, the per-level pierce, the blast multiplier, the Deep bite factor or the blast radii will break a test loudly, and that is the point. I drop the Xunit.Abstractions dependency and the now-unused Player locals along with the probes.